The NFe event actions in this controller write audit-log entries under action names that don't match the event being generated. The debit-acceptance-by-credit-note event is logged as FISCONFIRM. The generic cancellation event is logged as a plain GenerateEvent. The 211110, 211130 and 211140 cases use action names in an older style. Anyone reading the document log can't tell which event a user actually asked for, and the names differ from those used for the same events in other controllers. Each event type needs its own action name, named after the event, used the same way across the project.

For each event, this controller logs an action through logDocumentService.AddAction and then calls the matching EventsHelper method. The tpEvent switch handles 211110, 211130 and 211140 with GeneratePresumedCreditAppropriationEvent, GenerateItemImmobilizationEvent and GenerateFuelCreditAppropriationEvent. The generic cancellation action logs ActionEnum.GenerateEvent, which says nothing about cancellation. The debit-acceptance action logs ActionEnum.FISCONFIRM. That value looks like it belongs to a different fiscal confirmation flow, so a debit-acceptance request probably shows up in the log as something it isn't.

The fix is to move to ActionEnum names that mirror the EventsHelper method that produces each event. The pattern is the NFe event name with "EventAction" on the end: NFePresumedCreditAppropriationEventAction, NFeItemImmobilizationEventAction, NFeFuelCreditAppropriationEventAction, NFeGenericCancellationEventAction and NFeDebitAcceptanceByCreditNoteEventAction. I could keep GenerateEvent as a catch-all and store the event type somewhere else. I'm not doing that, because AddAction only takes an action value, and log queries such as GetActions filter by that value. A separate value per event keeps the log searchable.

The same enum is used in several other controllers. The generic cancellation and 211110 presumed-credit events are logged there too, and they need the same new values so that one event type maps to one action everywhere. Other call sites that use the older names (the request-of-extension ones, the CCe and insuccess ones, the interested-actor one, the reprint query) are being moved to the new enum names in the same pass. I'm not changing where logging happens: here, as elsewhere, the action is logged before the event is generated, so failed attempts still leave an entry. Whether the old enum members go away, and how existing stored log rows map to the new names, still needs a look at the enum definition and wherever action values are persisted or displayed. If the underlying numeric values change, historical entries could be mislabelled.

A test should check that each tpEvent case (211110, 211130, 211140) records its own distinct action. It should check that the generic cancellation records NFeGenericCancellationEventAction and that debit acceptance records NFeDebitAcceptanceByCreditNoteEventAction, each with the current user's name and domain. It should also check that the action is still recorded when the EventsHelper call throws.